When the wave chart window is closed, clicking a sensor in the device tree no longer shows that sensor's chart. This happens whether or not the chart is opened again from the menu, because the click goes to the window that was closed. A sensor click should always reach a live chart that shows the chosen sensor, however many times the user has closed the window.

Today `sensorSelectAction` is created once at start-up as a delegate bound to `splitDisplayForm.PickUpSensorName`. The comment beside it says `splitDisplayInit` has to run first, because the delegate holds the current `splitDisplayForm` instance. When the user closes that window, the delegate still points at the disposed form. Reopening it through `MenuItemWave_Click` probably creates a new form, but the delegate is not rebound to it. So a click in `treDeviceList_NodeMouseClick` goes to a dead window. I could rebind the delegate wherever the chart is reopened, but that misses the case where the user closes the chart and never reopens it. I prefer to look the chart up at the moment of each selection: the action becomes a lambda that calls `splitDisplayInit()` and then passes the name to whatever `splitDisplayForm` is current. I still need to check that `splitDisplayInit` makes a new form when the old one is disposed and leaves a live one alone.

The test should cover both cases. It registers a device and receives one packet so that the tree has a "sensor:0C0D" node. Then it runs two rounds. In each round it opens the chart from the menu and closes it. In the first round it reopens the chart and in the second it does not. After each round it clicks the node and checks two things: the current chart's `zgcWave` pane title reads "sensor:0C0D", and that chart is not disposed. The test reads the chart through a function each time, so it always checks the live field and not a stale reference.